The kingdom map tests cover loading tiles and march paths, but nothing checks the two targeting overlays players rely on. The spell range overlay should mark which cities in its area a temple spell may hit, and send the cast only when confirmed over a valid target. It should mark nothing over the player's own city. The teleport overlay should show green where the city fits and red where tiles are taken, and enable or disable the buy-and-use button to match. Without tests, a regression here means casting on the wrong city or teleporting onto occupied ground.

The map test class already runs each case inside a KingdomSession, with fixture cities on the kingdom map. The last existing case checks that a march path view such as "march_3001" goes away. No case opens the spell range overlay or the teleport overlay. Their logic sits in MonoBehaviours that normally come from prefabs: one marks tiles as spell-able, the other colours rows of sprites and gates a button.

Loading the real prefabs in a test is fragile. It depends on asset paths and on the spawning machinery, and a failure would point at assets rather than at the overlay logic. I would rather build the object the way the prefab holds it. I add the component to a fresh GameObject under the map's Tiles, then walk its public fields by reflection. Each GameObject field gets a child, and each concrete Component field gets a child carrying that component. Each child is named after its field, so lookups such as GridRoot.Find behave as they would in the prefab. Transform needs its own case, because the child already has one and AddComponent would not give it back. Abstract component types are skipped, since they cannot be added. Array fields such as Row1, Row2 and Snap are not covered by the walk, so the teleport test fills them by hand. The spell test adds a SpellGrid to GridPrefab so the grid cells it spawns have their behaviour.

For the spell overlay, I call InitCamera with the tile camera and Setup with the meteor skill from DB_TempleSkill over the enemy city at (1, 630, 1290). The test should pin down that GridRoot ends with 9 cells, including spell_grid_topcorner. The enemy tile should read SpellAbleTrue, while the tile at (1, 630, 1288) should read SpellAbleFalse. OnConfirmPressed should then deliver something on the "AllianceTemple:castSpell" port. The send is probably asynchronous, so I wait with RunUntil. I remove the listener afterwards so it does not leak into other cases.

The own-city edge case matters most. I move the overlay with SetLocation to (1, 640, 1280), clear the selected tiles, and press confirm again. That tile should stay SpellAbleFalse, so nothing there is a valid target. I keep that assertion on tile state rather than on the port, because the listener is already gone by then.

For teleport, I use Setup in ADVANCE_TELEPORT mode with the map data, the Tiles parent and a free spot at (1, 650, 1290). TeleportManager should then report ADVANCE_TELEPORT as its current mode. BuyAndUseTeleport should be active and enabled, and the first sprite of Row1 should be green. I then set it up over (1, 631, 1289), which overlaps the other city. The button should be disabled and Row2's second sprite red. Snap is an empty array, so no snapping interferes with where the footprint lands.

Other parts of the work move with this. The map is gaining a way to open the teleport overlay and clean it up in EnterNormalMode, and a way to refresh a block with a callback. Those are exercised through the map rather than here. These tests target the overlays directly, so a failure names the overlay and not the opening path. I should confirm that the fixture data places the enemy and own cities at the coordinates the tests use.